In the turkey's giant-crate collision handling, a local variable named `cosine` does not hold a cosine. It holds how far the turkey sits ahead of the crate centre along the crate's motion, and a comment has to apologise for the name. I want it renamed so the code reads correctly at a glance. There is also a redundant cast on a typed GetComponent call that should go. Behaviour must not change.

The collision code checks whether the collider carries a `StunningObject` component and whether it is a BoxCollider. It then dot-multiplies the turkey's position relative to the crate with the crate's normalised velocity. That gives a signed distance along the direction of motion, not an angle, because the relative position is not normalised. It is tested against zero ("in front") and against the crate's extents projected onto the absolute direction components ("past the leading face"). Calling it `cosine` misleads anyone reading those comparisons, and the comment admitting "not a true cosine" is a workaround for a bad name. I'll rename it `distanceAhead` and trim the comment. The generic `GetComponent<StunningObject>()` already returns the right type, so the explicit cast is noise and can be dropped.

I could normalise the relative position so it really is a cosine, but the extents comparison depends on it being a distance, so renaming is the correct fix. Both comparisons keep their exact operators and operands. Other files are getting the same kind of cleanup, such as the `wobbleStrength` to `impactVolume` rename, and none of them alter logic. A test only needs to confirm that a turkey just beyond the leading face (the example of 1.5 ahead against extents of 1) is still treated as in the crate's path, exactly as before.